The using alias for the Python sampler-to-track template tools is misspelled as "PythonSamler". The misspelling sits next to the correctly spelled C alias, which makes the code harder to read and search. Correct the spelling. Behaviour must stay exactly the same.

At the top of the file there is an alias, PythonSamlerToTrackTemplateTools, that points at Drarelix.Natrix.Middleware.Templates.PythonSamplerToTrack.TemplateTools. Its sibling, CSamplerToTrackTemplateTools, is spelled correctly, so the missing "p" in the Python alias looks like a typo. In the else branch of the helper, the alias is used to call CreateFiles with project.Storage, factory and samplerPythonFileName. The misspelling means anyone searching for "PythonSampler" misses this call site.

The change is only a rename. The namespace target stays the same, and so does the CreateFiles call apart from its prefix. I have to update the alias declaration and every use of it together, or the file will not compile. Because the alias is local to this file, other files are not affected by it. They may still have the same typo, which is worth a quick search. Existing tests that exercise the Python branch should pass unchanged. A successful build is the real check here.